The dairy service treats a missing API response as if the call had worked. A call can come back null, for instance when the session client cannot be set up or the request never runs. When that happens the service goes on caching the dairy list, returns a dairy that was never fetched, or reports that an access request or its cancellation succeeded. Reading hospital list event codes offline also crashes when no herd overhead items are stored. Only real successes should count as success, and the offline read should simply return an empty list.

The service checks its API results with `?.IsSuccessResult == false` or `!= false`. With the null-conditional operator, a null result turns into a null bool. A null bool is not equal to false, so a null result falls through to the success path. In the cancel path `cancelRequestAsyncResult` stays null whenever `EnsureSessionClient()` fails, so the method reports success for a call that never happened. `CallApi` can probably return null as well, and the same fall-through then affects the my-dairies refresh, the single-dairy fetch and `RequestAccessAsync`. In the my-dairies branch, a successful result can also carry a null `SuccessValue`, and the caching code then walks through it.

The fix flips every check so that success must be explicit: `== true` for the success branch and `!= true` for the failure branch. For the dairy list I also require `SuccessValue != null` before caching, so that existing cached data is left alone instead of being partly rebuilt from nothing. I prefer this to adding separate null guards before each check, because one comparison covers both the null-result case and the explicit-failure case. The offline hospital-codes path now reads `_localStorage.Herd.OverheadItems?.HospitalListEventCodes`, and the existing `?? new List<int>()` fallback then covers a missing overhead object. I haven't confirmed whether `_localStorage.Herd` itself can be null, so that still needs a look.

Tests should check three things. A null API result makes the fetch return null and makes the request and cancel methods return false. A success with a null value leaves the cached dairy list unchanged. Offline reads with no stored overhead items return an empty list.